When the receipt settings page loads a college's settings, any value missing from that college's file keeps whatever was loaded before. This includes every value when the college has no file at all. So one college's ticks can carry over into another's. Missing values, or a missing file, should give the default.

Today read_print_Settings records the mapped path in file and returns at once if the file does not exist. When the file does exist, it only sets the fields whose node is present. Everything else stays as the object already had it. The same printsettings instance is probably reused across calls, for example when switching colleges or before ScreenToSettings overlays the screen values. Because of that, stale values from an earlier read leak into the next college. The comment's promise that a lacking value "keeps its default" only holds on a fresh object.

I can't reassign this, so I'll build a throwaway ReceiptSettings and take each field from it when there's no node. The early return goes, and the document is loaded only when the file exists. I guard doc.DocumentElement being null so that the missing-file case falls through to defaults for every field. file is still assigned first, so _write keeps its target. A test should switch from a college with a file to one without, then back. It should check that the second college shows the defaults and not the first college's ticks, and that a partial file fills its gaps with defaults.